Capture can end too early when no beam has started yet: a sample with no beam activity should not stop the capture on its own. Capturing should continue until the idle timeout runs out. This behaviour needs a regression test so it stays that way.

CaptureStopCondition is built from a set of uint identifiers, probably the beams or channels to watch. It is fed ProbeDataSample values through Update and asked ShouldStop with a timestamp in microseconds. The risky case is the start of a capture. A sample can arrive before any watched beam shows activity, and a careless stop rule could read "no beam active" as "beam finished" and end the capture right away. The stop condition's code needs no change here. What is missing is a test that pins down the startup behaviour, so a later change to the stop logic cannot break it without notice.

The test builds the condition with a single identifier, 1. It feeds one sample with TimestampUs 1000 and no beam data. ShouldStop(1000) must be false, so nothing stops at the same instant as that sample. ShouldStop(5_000_000) must be true, so the idle timeout still ends the capture. I don't pin the exact timeout value. The later timestamp only needs to be well past it, which I should confirm against the timeout the class actually uses. The test sits beside the existing tests in that class.